The basket test suite covers setup and in-stage scoring, but nothing checks what happens when a stage ends. Nothing verifies the clear dialog with its medals, stars, coins, level progress, life refund, high score and daily best. Nothing verifies the game-over path that turns unmet conditions red. Nothing verifies the timed score mode with combo and ball bonuses and its coin payout. Regressions there would go unnoticed. I want tests for these three flows that state the exact expected numbers and texts. Each test should start from a clean state so that results do not depend on test order.

Right now the shared setup helper sets the stage number and score mode, writes the selected ball straight into PlayerPrefs under `BallChangeManager.SelectBallSave`, tops up lives if they are zero, and builds the `BasketManager`. The existing tests stop at in-stage scoring, such as the moves counter and the "SCORE : 9" check. The end-of-stage results are the part players care about most, and they have no coverage.

Before adding tests, I need to fix the setup. It forces the ball to 1 by writing the pref directly, which would override any ball a test picks. The score-mode test needs ball 12 for its bonus, so I change setup to set `BallChangeManager.SelectBall` to 1 only when it is 0. That respects a value chosen before `Play`. The static item flags `ItemGold`, `ItemSilver`, `ItemTime` and `MovieShowFlg` also persist across tests. A test that turns on `ItemGold` would inflate scores in every later test, so setup resets all four to false. I would rather reset them in setup than rely on per-test cleanup, because a failing assertion would skip the cleanup.

The clear test starts at level 7 with a one-star record on stage 8 and three lives. It plays stage 8 and scores six goals. The clear dialog should not appear right away, since it stays hidden after two frames, and it should show after two seconds. Then I pin down the score text "Score : 18", the third medal, stars raised to 3 (a record only goes up), a 50-coin reward shown as "+50", level moved to 8, lives up to 4, a stored high score of 18 and a daily best of 18. The game-over dialog must stay closed. Starting with an existing star record checks the upgrade path, not just the first write.

The game-over test plays stage 6 at level 5. It scores one goal and misses three times. After two seconds the game-over dialog shows, the clear dialog does not, and `cNumText` turns red. Stars stay at 0 and the level stays at 5. The high score of 3 is still saved, which matters because a lost stage still records a best.

The score-mode test is the most delicate. I seed `Random.InitState(3)` so the ball types in the log are deterministic. Ball 12 is selected, and I confirm the item dialog opens before switching on `ItemGold` and clearing `ItemDialogStop`. After the countdown, six goals should give a fixed sequence. Gold multiplies points by 10, the combo gives ×1.1 from the third goal in a row and ×1.3 from the sixth, and ball types are Thrice, Twice or Normal. I record the type from `Next.Type` before each goal, then the score text after it. The clock should read "0 1:0 1". After running it out, a miss shows the last-ball object and a final goal is still allowed. The results dialog only appears after a delay. Its totals are 592, with 456 points plus the 30 % ball-12 bonus. The best shows as "592 (+592)". The shot rate is 7 of 8 and the miss rate 1 of 8. Coins are 88, which is 15 % of 592. `ScoreModeBest` should be 592 and `ScoreModeCombo` 6.

The fragile parts are the rounding in the 1.1 and 1.3 combo steps and the seeded random sequence. If either changes, the expected strings will have to be recomputed by hand. The in-code comments explain the arithmetic so whoever updates them can do that.